The postal-address save routine copies DistributorId into a local variable, tDistributorId, that is used only once and adds nothing. The same throwaway-local pattern turns up in other forms. The save should read directly, with behaviour unchanged, so the code is easier to follow.

Right now the save handler assigns DistributorId to tDistributorId. Its only use is as the first argument to DistributorService.SaveOrUpdateAddressInfo. The local is never changed, so it is just noise next to the other t-prefixed values, which do need locals because they come from controls or conditional logic. I'll pass DistributorId straight to the call and drop the declaration. I'm keeping the other locals as they are, since tPostalStateId, for example, depends on the combo's SelectedIndex check.

DistributorId is probably a property. Reading it at the call site instead of at the top of the method only matters if evaluating it has side effects or its value can change in between. Nothing in this handler sets it, but the getter is worth a quick look. The other forms get the same inline treatment for their single-use locals. There's no new behaviour to test. A check that the saved address row still carries the right distributor id is enough.